The private helper `IsProfileUpdated` in the client engine is misleadingly named. It returns nothing and is called for its side effect on the session, yet it reads like a boolean query. It should be renamed so readers understand it marks the session when the profile has changed.

The helper takes `SessionData` and `BasicPersonalProfile`, returns void, and returns early when either argument is null. The caller invokes it right after `UpdateRationale` as a bare statement and ignores any result. An `Is…` prefix suggests a predicate, so someone reading that call might think a check's result is being dropped by mistake. The body probably records on the session data that the profile changed, so a verb-phrase name fits its real job. I'll use `MarkIfProfileUpdated`. It keeps the "profile updated" wording and adds that the action is conditional.

I could instead make it return a bool so the old name would be accurate. That would change behavior and the call site for no gain, so a plain rename is better. Because the method is private, only the call in this file needs to change, and other files are unaffected. Behavior, including the null guard, stays the same. Existing tests of the public flow should pass unchanged. No new test is needed beyond confirming it still compiles.